The agent zone sync to the remote database, InviaSincronizzaAgenti_ToRemoto, carries on even when a step fails. If the local zone read fails, or the read of the remote zones or the remote delete fails, the error is wiped and the method continues. It may then delete the remote zones and send nothing, or send from a null table, and the caller never learns why. When a read or the delete fails, the send should stop there and the error should be left for the caller to report.

Today the method reads every local zone through TBL_ZonaAgenti._GetRecord with no agency filter. It then clears iErrore, saves the current remote zones for the agency and year through TBL_ZONA_AGENTE._GetRecord, clears iErrore again, and calls _Cancella_ByIdAgenzia before building the insert table from dtZonarioTemp. Each of these steps can set iErrore, but the blanket `iErrore = ""` resets throw that away. A failed local read leaves dtZonarioTemp possibly null, so the later AsDataView call blows up. Worse, the remote delete can still run when there is nothing valid to insert, which leaves the remote zones empty. A failed read of the remote zones means the temporary backup used for the restore is missing. So continuing after that failure risks losing data.

I am adding an early `return false` after each of the three calls when iErrore is non-empty. After the local read I also return when dtZonarioTemp is null. The method already returns false on success, so the return value cannot tell the caller anything. The non-empty iErrore is the only signal, and returning right away keeps it intact. I am not changing the return contract, because callers probably depend on it. Instead I update the summary so it says iErrore now survives a failed read or delete. Wrapping everything in a throw is possible, but it would not fit the ref-error pattern this method uses.

Edge cases: a null table with an empty iErrore must still stop the send. Failures in the insert and restore path after the delete are unchanged by this fix. Tests should check that a failed remote read never reaches the delete, that a failed delete never inserts, and that each case leaves iErrore set.